The monthly report fails when a product has no box conversion factor. Its quantity comes back NULL and the report does not answer. A missing quantity or value should count as zero so the report still returns rows and totals. Other items must keep their figures, and the problem should be covered by a test.

When the controller builds each output row into dtFinal, it fills the month quantity column from row["QTY"] and the amount column from row["VALUE"]. It uses a guard that joins "not null" and "not empty" with ||. A DB NULL is not a C# null, so the first check always passes and the fallback to "0" never runs. A NULL QTY, such as Rice when its MST_UOM_ALTERNATIVE box entry is missing, is copied through as an empty string, and the report probably fails later when it sums or formats that column. The fix is to use && in both guards, so an empty or NULL cell becomes "0". This keeps the default at the one place the row is built and does not touch the query.

I'll extend the existing monthly CCSTORE test. It deletes P1's alternative UOM row and reruns FORMAT 1. It then checks that Rice Basmati shows 0 quantity with its value still counted (0/120), and that the Total and Gr Total lines stay consistent. The other products should be unaffected.